Text rendered through the OpenGL text object sometimes shows on the wrong texture, or fails to update, when another texture is bound at the moment the text bitmap is uploaded. The text update should always write into the object's own texture, whatever the current GL binding is.

Right now the update locks TextBitmap as 32bpp ARGB and calls GL.TexSubImage2D on TextureTarget.Texture2D. It never binds anything, so it writes into whatever texture is bound to Texture2D at that moment. The comment even admits this: it hopes the binding happens to be this object's texture. Once any other code binds a different texture between creation and the update, the BGRA pixels land in the wrong texture. They may also fail if the sizes don't fit, and this object's TextureId stays stale.

The fix is to bind TextureId to Texture2D just before TexSubImage2D and reword the comment to match. I could instead make every caller bind first, but that spreads a hidden precondition around, so the object should own its binding. One side effect is that the update leaves this texture bound afterwards. Any code that relied on the old binding staying put probably needs a look. A test should bind an unrelated texture, update the text, and check that only this object's texture changes.